Several calls in the GameManager class carry explicit casts that look unnecessary: a cast to GameObject on the result of instantiating the death smoke particles, and casts to float on power-up durations before they are halved for the reward messages. These add noise, draw redundant-cast warnings from the IDE, and hide the real types involved. I want these spots cleaned up so they read plainly, with no change in behaviour. The smoke must still spawn at the same place and scale, and each power-up message must still show for half the power's duration, fractions included.

Right now InstantiateSmoke calls Instantiate with deathParticles, a position of Vector3.up * 2.1f and the rotation of PJ's transform. It casts the result to GameObject and then multiplies the local scale by 1.2f. The four prize handlers PrizeHeroDamage, PrizePlayerDamage, PrizeCritical and PrizeClone each activate their power, then pass PowerUpActivatedMessageManager.instance.AddMessage a localized text, a display time of (float)GetDuration() / 2, the power's sprite, the balloon sprite and true. The casts are the only thing I want to change. Every other argument and call stays the same.

The GameObject cast is only redundant if deathParticles is itself declared as GameObject. In that case Unity's generic Instantiate overload infers T and already returns GameObject. If the field were typed as UnityEngine.Object, the non-generic overload would be chosen. The var would then become Object, and obj.transform would not compile. So before I drop the cast I need to check the field's declaration. If it turns out to be Object, the right move is to keep the cast or retype the field, not to delete the cast blindly.

The float casts need even more care, because removing them can silently change arithmetic. (float)x / 2 is float division. If GetDuration returned an int, removing the cast would turn it into integer division, and an odd duration would lose half a second in the message. I still need to confirm that GetDuration returns float on all four power classes: PWBattleCry, PWPlayerDamage, PWCriticalPower and PWClone. These are probably a shared base type, but I will check each one rather than assume. If any of them returns an integer type, I leave its cast in place, or write the divisor as 2f, so the result stays the same.

I prefer removing the casts over other options, such as writing the divisor as 2f everywhere or adding explicit local variables. Once the return types are confirmed as float, the bare expression is the clearest and matches what the analyzer expects. Using 2f would just add a different kind of noise for no gain. I leave the other oddities in these lines alone to keep this purely cosmetic. These include using _instance in some places and direct fields in others within the same method, the unused position parameters, and the Spanish comment in PrizeHeroDamage.

Beyond the declarations I have to check, nothing else should need editing. The AddMessage signature is untouched. Because the argument stays a float, callers and the message manager see exactly the same values. The var in InstantiateSmoke keeps the same static type as long as deathParticles is a GameObject.

There is little worth unit-testing here, since it is a no-op refactor. What a check should pin down is that behaviour really is unchanged. The smoke object should spawn at Vector3.up * 2.1f with PJ's rotation and a local scale 1.2 times the prefab's. For each of the four prizes, the duration given to AddMessage should equal exactly half of GetDuration, including a fractional half when the duration is odd. A build with no new compiler errors or warnings around these lines also confirms the type assumptions held.